The interop wrapper classes for the UI reference types are cluttered with casts that do nothing. Every static native call spells the null instance pointer as an explicitly cast IntPtr zero, and similar noise shows up elsewhere. This makes the generated-style wrappers harder to read and review, and the files are inconsistent with one another. I'd like the static invocations in the match-rules reference classes tidied so that the null instance argument reads plainly, matching the sibling reference files. Behaviour must stay exactly the same: same native calls, same exception checks, same return values.

Right now each static wrapper in this file, the Identifier getter plus GetPropertiesInternal, GetPropertyCountInternal and GetInstance on both MatchRulesDataReference and MatchRulesReference, calls il2cpp_runtime_invoke with a method info pointer, an instance argument written as (global::System.IntPtr)0, an argument array that is either null or a one-slot stackalloc, and an out exception pointer. The exception pointer is then passed to RaiseExceptionIfNecessary before any unbox or wrapping. The only thing I'm changing is how that zero instance argument is written.

The cast is pure noise. On the language version this project uses, IntPtr and nint are the same type, and a constant 0 converts implicitly to it, so the bare literal means exactly what the fully qualified cast means. A sibling reference file already uses nint in stackalloc, which suggests the compiler setting supports this, and the siblings are being cleaned the same way: the ContractReference constructors initialise their exception pointer with a plain 0, and the TransferWindow reference classes drop their IntPtr and Il2CppObjectBase casts too. Keeping this file in step avoids one wrapper looking different from its neighbours for no reason.

I could write IntPtr.Zero or default instead, and either would be unambiguous. But the neighbouring files settle on the literal, and IntPtr.Zero would bring back the long global::System prefix that this file uses everywhere, which defeats the point. The literal is shortest and matches what the rest of the set ends up with.

The one thing to be careful about is overload resolution. If il2cpp_runtime_invoke had an overload whose second parameter were an int or some other integral type, a bare 0 could bind to it instead. That still needs a quick look in the IL2CPP binding, though a single pointer-typed signature is most likely. The out parameter and the void** argument are untouched, so the remaining arguments cannot shift the match. I'm also leaving the surrounding structure as it is. The ordering comments insist that RaiseExceptionIfNecessary runs before il2cpp_object_unbox, and that order has to survive. In GetInstance the returned pointer still goes through the existing intPtr2 handling, and I'm not touching it.

Nothing else in this file needs to change for this. Other wrapper files probably carry the same pattern and are being handled alongside it. I won't widen the scope here to the instance methods or the unbox casts, because in this file the hunks I care about are the static invokes.

For verification, the main check is that the project still compiles with no new warnings and that the emitted IL for these methods still passes a zero native int as the instance argument. A behavioural test should call the static Identifier getter and GetPropertyCountInternal on both classes and confirm they return the same values as before. It should also confirm that GetInstance still yields a wrapper or null as it did. Ideally it also shows that a native exception raised by one of these static calls still surfaces as a managed exception rather than an unbox of a missing result.